Several methods in the cmpmodwp_ code that report a fixed count of one still copy the value into a local long variable before returning it. A void error-logging routine also ends its try block with an explicit return, plus a comment justifying it. This is noise that makes simple methods look more complex than they are. Tidy these spots so the intent reads at a glance, with no change in behaviour.

Right now a group of methods each wrap their body in a try block that declares `long lReturnValue = 1;` and then returns it, with a catch that handles `exx` or `exx1`. The local does nothing: it is never changed between the assignment and the return. I'll return the literal 1 directly. The value still goes out as the method's long return type, since an int constant converts implicitly, so callers get the same 1. The comment about one instance being reported by default stays as it is. The try/catch blocks stay too. The constant return can't throw, so they are probably dead, but removing them would touch the error-reporting structure, and that belongs in a separate, deliberate change.

In the error routine that calls `oMsg.AddMessage(sErrNumber, sErrMessage, sMethod, string.Empty, "5")`, the trailing `return;` is the last statement of the try in a void method. Control leaves the try, skips the empty catch and reaches the end of the method anyway, so the return and its comment can go. I still need to check that nothing follows the try/catch in that method. If it does, removing the return would let that code run, so I'll confirm before dropping it. No other files need changes. Existing tests only need to confirm that these methods still return 1 and that AddMessage is still called once with the same arguments.